In the animation timeline, the rotation action panel's centre pick and the wire action panel's position picks can finish after the user has already pressed OK or Cancel on that panel. When the pick ends late, the result should be dropped: the keyframe stays as it was and the panel stays released. Today a late result is still handled as if the panel still held the keyframe. That can change or disturb a keyframe the user has already finished with, or leave the panel looking busy. A pick that ends after OK or Cancel should have no effect.

The rotation panel's buttonCenterSelection_Click subscribes a one-shot handler to SpatialPositionSelectionFinished. The handler removes itself on the first result and then, if the status is Completed, writes the three centre components under a guard so they reach the action in one Apply. The wire panel has two similar one-shot handlers. Each returns early only when the status is not Completed. None of them checks whether the panel still holds an item. OK and Cancel release the item, but the subscription lives on until the pick ends. So a pick that ends after Cancel still runs the write path against a panel that has let its item go. I haven't traced exactly what that does: it could throw, touch the old action, or leave the panel reporting that it is in use.

One fix the code itself suggests is to keep each pending handler in a field and have OK and Cancel unsubscribe it. That means extra state per button and cleanup in several release paths, and a missed path would bring the bug back. I'd rather make each handler check that the panel still holds its item when the pick ends. The handler already unsubscribes itself on any result, so this adds one condition and nothing to clean up. In the rotation panel the check is that _laneItem is not null. In the wire panel, one handler checks _laneItem and the other checks _wireAction, whichever field that handler goes on to use. The comments on these handlers should say that a pick ending after OK or Cancel is ignored.

Some edge cases. A failed or cancelled pick already returns early, and that stays the same. A pick that completes while the item is still held behaves as it does today. If the user cancels and then opens another keyframe before the old pick ends, the late result would land on the new item. That case is outside what I'm fixing here, and the pick's one-shot nature limits it.

For the test, I'll build a rotation action with a known centre, bind it to an AnimationRotationActionPanel hosted in a shown form, click btnCenterSelect, call Cancel, and then finish the pick by calling SelectionManager's non-public CompleteSpatialPositionSelection through reflection with a different point. The test asserts that IsInUse is false and that action.Center is unchanged. I'll repeat this for AnimationWireActionPanel through btnStartPositionSelect and assert it isn't in use. Cleanup disposes the form and the timeline and deletes the animation.